There is no way today to set which friend-circle group a contact belongs to. Users need a screen where they can type the group name for a given contact, prefilled with the current one, so that the contact can be filed under a group.

The navigation helper class already opens small screens through static RunTo methods, and many of them lean on a generic string-input activity, RunToAddStringActivity, which takes a title, an initial value, a request code, a flag, another string, and placeholder text. Requesting a group name for a contact fits that pattern, so I will not build a dedicated activity. I am adding a request code next to RequestcodMulti and choosing 107. I still need to check the other request-code constants in the project so that this one does not collide with any result another screen already handles. The title is "设置好友圈分组" and the hint is "请输入分组名称". The current name is passed through so the field starts with the existing group, and the flag stays false, as in similar single-line calls.

The method also receives the ContactUserInfo but does not use it yet. The calling activity has to keep track of which contact it is editing and act on RequestCodeSetItemGroup in OnActivityResult, where it reads the returned string and saves the group. That handling lives in other files. A test should confirm that the input screen opens with the current group prefilled and that the result arrives under code 107. It should also cover an empty entry, which the caller probably needs to handle itself.